The defence-reduction helpers in Combat_Hero_Player keep the hero's defence in a local called temp_Int, which says nothing about what it holds. That makes the damage formula harder to follow, in both the plain version and the version that ignores a percentage of defence. Rename the local so it clearly reads as the defence value, with combat results exactly as before. Other combat and UI scripts need the same naming cleanup so names stay consistent across the project.

Both Combat_Defend_Info-style overloads in Combat_Hero_Player read Hero_PropertyData.instance.Defend into an int named temp_Int. The second overload first scales it by (100 - num_Index) / 100. Each then halves harm once for every full 500 of the value, keeps the remainder, and if that remainder is non-zero multiplies harm by (1000 - remainder) / 1000f. The existing comment in the second overload already explains the scaling in defence terms, so the vague name is the only thing hiding what the variable means. I'm renaming it to defend_Int, which matches the rename from Miss_Int in the boss's equivalent methods. That way both sides of the fight read the same.

This is a pure rename: every comparison, division, modulo and the loop stay as they are, so damage output cannot shift. The one risk is a missed use inside either method. That would fail to compile rather than change behaviour quietly, so a clean build is the main check. If a test exists for these helpers, it should fix outputs for defence below 500, exactly 500, above 500, and with a non-zero num_Index. Those same numbers should hold before and after the rename. The matching renames in the content loaders, where a local shadowed transform, and of Time in Combat_Boss go in with this.